The Awake methods of our UI panel views, including the select-table panel and several sibling panels, bind their widgets with lookups buried in redundant casts. Every line casts the panel to Component to reach its transform, then casts the lookup result to Component before calling GetComponent. This makes long, repetitive lines that are hard to scan, and that noise hides the details that matter, such as hierarchy names that end in a space. I want these bindings to read plainly while every widget stays bound to exactly the same child as today.

Right now each field in Panel_SelectTableVw.Awake, such as BlindText, OkButton, SelectSlider, the two player toggles, XPBar, PowerBar, StartText, Toggles and AdButton, is assigned with the same shape. The code takes ((Component)this).transform and passes it with a path string to XTransform.FindInChild. It casts the result to Component and then calls GetComponent with the widget type. The sibling panels repeat the same pattern: Panel_DushPokerVw, Panel_SelectChipVw, Panel_SelectKnockoutVw, Panel_LoseMatchVw and, probably, more of the same kind. Neither cast adds anything the reader needs. The result is very long lines in which the important part, the path, is hard to find.

The panel derives from XUIController, which is probably a MonoBehaviour. If so, the inherited transform property is directly available, and casting this to Component only repeats what the type system already knows. Before relying on that, I need to confirm two things. First, that XUIController is a Component subtype and that nothing in it declares its own member named transform that would shadow the Unity property. Second, that FindInChild returns a Transform or another Component subtype. If it returns something broader, such as a UnityEngine.Object, the outer cast is doing real work and has to stay. Assuming those checks pass, I will drop both casts and write XTransform.FindInChild(transform, path).GetComponent<T>(). I considered adding a small typed helper on the controller to shorten the lines further, but that introduces new API surface for what should be a pure readability change. The direct form is already short enough, and it keeps every panel uniform.

The path strings must stay byte-for-byte identical. Several hierarchy names end in a trailing space: "OkButton ", "OkButton /StartText", "Toggles/Player5Toggle " and "Toggles/Player9Toggle " in this panel, and "StartButton ", "Zuidaxieda " and "AutoAddToggle " in the siblings. The misspelled "ConfrimText" under OkBtn must also stay as written, because it has to match the scene hierarchy rather than the field name. The existing comments point out the trailing spaces, so I will keep them and only rewrite the expressions around the strings. Null behaviour does not change either way: if a lookup finds nothing, calling GetComponent on the null result throws just as it did with the cast in place.

The same rewrite has to happen in every XUIController-derived view that uses this binding pattern, not only this file. Otherwise the codebase ends up with two styles for the same operation. Because the pattern is mechanical, I will apply it consistently and then search for any remaining ((Component) occurrences in Awake bodies to make sure none are missed.

For verification, the project must still compile, which confirms the return type and transform assumptions. Then each affected panel should be opened, and every bound field in Awake checked to be non-null and to reference the same GameObject as before. I will pay special attention to the trailing-space entries and the misspelled child, since those are the easiest to break by accident in a cleanup like this.